When a report run collects several files for one archive, only the first one becomes a PDF in the report cache. Every later file produces the same name from the archive GUID and template description, so its export is skipped. Each collected file should be exported to its own PDF.

In this else branch, the cache file name is built only from the base directory, path2 (the archive GUID) and templateDesc. All files collected for the same archive share those values. The second file therefore maps to a path that already exists, the File.Exists check skips ExportToPdf, and FailPDF receives a duplicate path pointing at the first file's PDF. The existence check assumes the name identifies the content uniquely, and it doesn't.

I'll add a fresh Guid.NewGuid() segment after path2, keeping the archive GUID and template description in the name so the files stay recognizable. A per-file counter would be another option, but a new GUID needs no state across iterations and can't collide between runs. The catch is that File.Exists will now almost never be true, so nothing gets reused from the cache. The ReportCache folder will also grow with each run and probably needs a cleanup step. A test should check that two collected files under one archive produce two distinct paths in FailPDF, each pointing to an exported PDF.